The end-to-end tests for NVSlim cover building from a local driver folder but never exercise the network or system-integration paths. Nothing checks that listing shows the newest driver for a device, that an interrupted download resumes and a file without a valid NVIDIA or AMD signature is rejected and cleaned up, that the context-menu option puts the display container service on demand and uninstall restores it, or that the daily-check option on the Source page creates and removes the scheduled task. I want tests for these so regressions in them show up.

The fixture starts the tool under mono with stubs on PATH. It passes a stub state directory through NVSLIM_STUB_STATE and hard-codes NVSLIM_WEB_ROOT to port 9 on loopback, which is probably just a dead address so nothing reaches a real vendor. That is fine for the folder-based build tests, but it means any test that needs the vendors' web services has nothing to talk to. The child process also inherits the runner's working directory and HOME. A test that writes to the registry or to application data could therefore leak outside the per-test work directory, or depend on whatever the runner left behind.

To fix this I turn the web root into an instance field, webRoot, defaulting to the same dead address, and use it in Mono(). Although the field has an initializer, NUnit shares one fixture instance across all the tests in it, so a test that sets it changes it for every test that runs after it. I also set WorkingDirectory to work and point HOME at work/home. Under mono, the registry emulation and the application-data folder probably live under HOME, so this keeps context-menu keys and AppData files inside the test's own directory. That still needs checking against how Paths.AppData resolves.

For the download test I serve the fake vendor catalogue with stubs/web.py, run by python3 on a port I get by binding a TcpListener to port 0 and then releasing it. This is racy in principle but simple, and I accept it. The drivers.json lists one product matching PCI device 2684 and two NVIDIA entries, 565.90 and 566.36, so the tool should report "Newest: 566.36". The payload is 2 MiB starting with "MZ", and a 1 MiB .part file sits in temp/downloads. The build should then print "Resuming at", fail the signature check with "no valid NVIDIA or AMD signature", return 1, and leave the downloads folder empty. That last check pins down that both the partial and the full file are deleted. I keep retrying --list up to 50 times with a 200 ms sleep until the server answers. I drain the server's stderr so it cannot block, and kill it in a finally block.

For the context menu I seed the sc stub state with NVDisplay.ContainerLocalSystem set to auto, stopped, and given a security descriptor. After --context-menu the service should be set to demand. Its DACL should also gain (A;;RPWPLCLO;;;IU), inserted before the S: part rather than appended at the end, and that exact placement is worth asserting. The Directory\Background\shell\NVSlim.nvcp\command value should end with NVSlim.exe" --launch nvcp. After --uninstall the service should be back to auto, in the RUNNING state, and the key should be gone.

The scheduled-task test calls Updater.Enable directly in-process, because that is what the Source page's checkbox does. The code runs in the test process, so I set PATH and NVSLIM_STUB_STATE on the process itself, and in a finally block I restore PATH and clear NVSLIM_STUB_STATE. The test checks that Updater.Enabled follows each call. It also checks that the stubbed schtasks state records the "NVSlim driver check" task running the AppData copy of NVSlim.exe with --check-update.

These tests rely on helpers such as Json.Parse and Run, and on System.Linq for Take. I need to confirm those exist and are imported in the test project.